The interop wrapper methods on TerrainDetailPrototype (IsValid, Equals and GetHashCode) store the native exception pointer from il2cpp_runtime_invoke in a local called `zero`. The name hides what the variable holds. It reads like a constant or a default value, not an error slot that gets checked right after the call. Other value-type and nested wrappers use mismatched names for the same slot, such as `intPtr` and `result`. I want this out-parameter to have one clear, consistent name across these wrappers, so readers and reviewers can see the exception check at a glance. Behaviour must not change.

Each of the three methods on TerrainDetailPrototype follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and unboxes it. It calls il2cpp_runtime_invoke with the cached method-info pointer, and it receives the native exception out into a local. Then it passes that local to Il2CppException.RaiseExceptionIfNecessary before it unboxes the result as a bool or int. In IsValid and GetHashCode the argument pointer is null. Equals passes a one-element stackalloc holding the unboxed `other`. The local that carries the exception is called `zero`, which misleads: nothing guarantees it is zero, and its whole purpose is to be tested for non-zero.

The need is readability and consistency, not correctness. Other wrappers that change with this one already settle on `exception`. OccluderParameters, the CullingSystem jobs, ConstantBufferRef and a TeldaTra type all use it, replacing `result` and `intPtr`. Matching that here keeps the pattern uniform. Anyone scanning these files then sees the same shape everywhere, and a missing RaiseExceptionIfNecessary stands out.

I am only renaming the local, in all three methods. I could also rename `num`, or change the `nint` type to `IntPtr` to match the other files, but neither is needed. `nint` and `IntPtr` are the same type in current C#, so changing it here would only add noise. In a few of the other files the local starts as `default(IntPtr)`, while this file declares it without an initializer. That is fine, because an `out` argument needs no definite assignment beforehand, and I will not change it either. The unused result of the first Il2CppObjectBaseToPtrNotNull call stays as well. It still performs the null check on `this`.

Edge cases are minimal. The name `exception` must not clash with another local or parameter in these methods. The parameters are none, or `other` in Equals, and the other locals are `num` and `objPtr`, so there is no conflict. The `out` argument and the RaiseExceptionIfNecessary argument must both point at the renamed variable in every method, or the build breaks. Other wrappers in the project probably use the same old names, and they still need a look so the convention is applied evenly.

Tests should confirm that nothing changed. The project must compile. IsValid, Equals and GetHashCode must return the same values as before. A native exception from any of them must still surface as a managed exception through RaiseExceptionIfNecessary.